The SAP Cloud connector in the interop connectors project no longer builds against the current injection and metadata libraries. Its registration attributes use lifetime scope names the injection library probably no longer offers, and it imports namespaces that are either unused or no longer resolve, including one whose casing differs from the current one. The same problems appear in the sibling SAP Cloud, Forms Recognizer and generic connector classes. I want these classes to compile again and keep their current per-request and per-resolution lifetimes, so the connectors can be resolved and used as before.

Right now `SapCloudFacade` carries a `DefaultInterfaceImplementation` attribute with `LifetimeScopeType.PER_REQUEST`. It also has a long list of usings, among them `Aspose.Email.Mapi`, several `PrireNor.Web` and `PrireNor.PAL` sub-namespaces, and `PrireNor.Interfaces.MetadataManager` spelled with a capital N. The siblings have the same kinds of problems. `SapCloudManager` also uses `PER_REQUEST`. `SapCloudCacheManager` and `FormsRecognizerFacade` use `LifetimeScopeType.Request`. `ConnectorFacade` uses `LifetimeScopeType.Instance`. Several of them call `GetById` with `LoadType.Full`. These names probably no longer match the updated libraries, so the project fails to compile.

The fix is to move each class to the names the libraries now expose, keeping the lifetime semantics. `PER_REQUEST` and `Request` both mean one instance per request, so both become `LifetimeScopeType.LifetimeScoped`. `Instance` on `ConnectorFacade` meant a fresh object per resolution, so that becomes `Transient`. `LoadType.Full` becomes `LoadType.FullLoad`. I could map each old name to whatever sounds closest, but the safer path is to match meaning. The doc comment on `SapCloudCacheManager` relies on per-request registration: it says the lock object is per instance and only serialises lookups through that one manager. So the scope I pick has to keep that behaviour, and I still need to confirm that `LifetimeScoped` gives one instance per request in the web host.

For the imports, I remove every using in the facade that nothing in the class refers to. I keep the ones the class really uses, such as the SapCloud cache, the mapping component interfaces, history log, process engine models and Newtonsoft. I fix the metadata manager namespace to `Prirenor.Interfaces.MetadataManager`. I remove rather than try to repair the unused ones, because some probably point at namespaces that have moved or gone, and keeping them only adds more broken references. The same trimming applies to the sibling files. Other files in the project probably need the same enum and namespace updates, so I still need to search the whole project for remaining `PER_REQUEST`, `Request`, `Instance` and `LoadType.Full` uses.

A test should check that the project builds. It should also pin the lifetimes. Resolving `ISapCloudFacade`, `ISapCloudManager` or `ISapCloudCacheManager` twice in the same scope should return the same instance, and resolving them in different scopes should return different instances. `IConnectorsActionsFacade` should return a new instance on every resolution. A cache test should confirm that `GetById` with `FullLoad` still fills the entry under the same keys.